The login form hardcodes the database server address in the connection string it builds, for both the local and the remote option. Moving the application to another server, or pointing it at a different SQL Server instance, means editing code and recompiling. The server address should come from the application's configuration, so an installation can be repointed without a new build.

Both optlocal_CheckedChanged and optremoto_CheckedChanged assign the global cadenasql from a literal string that embeds the server name and port, then the catalog from baseDatos, then a fixed user and password. The two handlers currently produce identical strings, so the local/remote choice doesn't change the server at all. I'll replace the literal server part in both with Configuration.ConfigurationManager.AppSettings("ServidorBD"). I'm not introducing separate keys for local and remote, since the handlers already use the same server. The rest of the string stays as it is: catalog from baseDatos, same credentials. This follows the pattern used elsewhere, where the exchange-rate URL is read from AppSettings("UrlTipoCambio").

If ServidorBD is missing, AppSettings returns Nothing, and concatenation yields an empty Data Source. That fails on connect, inside the Try in optlocal, but in optremoto the assignment runs before the Try, and the later failure probably surfaces from LlenarArea. The config file therefore needs the ServidorBD entry with the server and port. The project also needs a reference to System.Configuration if it lacks one. A test should check that cadenasql picks up whatever ServidorBD holds for both options.